The PetEquipEnchantingOperate_item scroll row does not build against the current UIScrollItem base. Its constructor looks up its child objects through a field the base class no longer offers. It also carries a `using Util = JxqyHelper.Util` alias that is probably stale. The row should compile again and find its cell, operate panel and attribute panel as it did before.

Right now the constructor calls Search(_go, ...) to find "CommonItemCell", "operaPanel" and "attributePanel". The text lookups ("name", "state", "item1", "itemName") are scoped to those panels. The other UIScrollItem subclasses being updated alongside this one, EquipOperate_item, TotalRechargeItem and DisassemEquip_Reward_item, all search from _root. So the base class apparently exposes the row's root object as _root, and _go is not the field to use. I'll swap the three root-level lookups to _root and leave the panel-scoped child lookups alone.

The Util alias at the top also goes. WndPetNewEquipSelect drops the same alias in this change. I still need to check whether this file uses Util anywhere and, if it does, that it resolves to the intended class without the alias. A reasonable check is that the project compiles and that a constructed row has non-null _cell.go, _operatePanel and _attributePanel for the prefab.